When a trend file in the scanned set is neither an Rt32 nor an Rt64 big-buffer file, processing fails, because the code later tries to open a file object that was never created. Such files should simply be skipped, and processing should continue with the remaining files.

Right now the loop asks checkFileType.GetFileType for each fileName and switches on the result. Only the Rt32BbFile and Rt64 cases assign astd3File. The comment above the switch already admits the problem: any other file type leaves astd3File null, and the Open call in the later try block throws. One unexpected file in the directory is enough to break the run. I add a default case that does a continue. Inside a loop, continue in a switch moves on to the next iteration, so nothing is opened for that file. I also rewrite the comment so it matches the new behavior.

I could guard against a null astd3File inside the try block, or catch the exception, but skipping in the switch avoids touching the per-type initialization state. That state includes the isShaftCLInitialized64 flags, which only the Rt32/Rt64 cases set. It also keeps the expected path clear.

Something after the switch might still need to run for skipped files, such as per-file bookkeeping or cleanup. That needs a look to confirm. A test should put an unknown or other-type file next to valid Rt32/Rt64 files, then check that no exception is raised and that the valid files are still processed.